In the MainChar class, several methods use generic local names such as `component` and `gameObject` for values with specific roles: a spawned sparkle, a burrito rocket, a detonator explosion, a collided enemy. `gameObject` also hides the inherited Unity member of the same name. This makes the sparkle emitters, the VIP rocket spawn, the detonator explosion and the two collision handlers harder to read, and invites mistakes when they are edited. The locals should have descriptive names that say what each value is. Behaviour must stay exactly as it is.

Several MainChar methods follow the same pattern. They pull an object from the pool, fetch a component and configure it, all through locals named `component` or `gameObject`. The powered-up sparkle emitter and the later angled sparkle burst both call it `component`. The rocket loop over LocalVIP children calls each spawned "burritoRocket" `gameObject`. createDetonatorExplosion uses both names at once, `gameObject` for the pooled "DetExplosion" and `component` for its Explosion. onAttackCol and onWeakCol call the BasicEnemy they fetch `component` as well.

None of these methods is broken. The trouble is readability. When a reader meets `component.spark(...)` or `component.onAttackColTouched(this)`, they have to look back to find out what the variable holds. The `gameObject` locals are worse, because the name also exists as an inherited member of MonoBehaviour, presumably through BasicEntity. Inside those scopes the local shadows it. Someone adding a line that means the hero's own object could end up touching the rocket or the explosion without noticing. In the rocket loop, `gameObject.GetComponent<Pooled>().pool` reads as if it pools the hero, when it actually pools the rocket.

I'm choosing the names by role. A Sparkle is `sparkle`, the rocket instance is `rocket`, and a BasicEnemy is `enemy`. In createDetonatorExplosion there are two related values, so I'm using `explosionObject` for the GameObject and `explosion` for its Explosion component. Taking the variable from the prefab string or the component type gives clear, stable names without inventing terminology. I'm not going to pull the two sparkle blocks into one helper, even though they clearly share code. Their velocity formulas and last arguments differ (1f against 0.8f), and merging them would be a behavioural refactor, not a rename. Changing only names keeps the risk close to nothing.

The semantics need to come through unchanged. Every reference inside each scope has to be renamed, including ones inside expressions such as the `new Action(...)` passed to WaitToDo and the `spark` argument lists. If one is missed, the rename either fails to compile or, for a `gameObject` left behind, silently binds to the inherited member. That second case is the one to check carefully. `component` has no such fallback, so the compiler will catch any I miss. Neither new name seems to collide with anything, though I'm assuming no MainChar member is called `sparkle`, `rocket`, `enemy`, `explosion` or `explosionObject`. A field with one of those names would now be shadowed, so I still need to check for it. The comments and the condition logic stay as they are, including the `vY < 0f` guard and the `potion - 1` index.

Since these are all locals, nothing outside the method bodies should need to change. There are no signature, serialized field or public API changes, so other files and scenes are unaffected.

The tests only need to confirm that nothing changed. Spawning a sparkle in the powered state should still produce the same color index, position offsets and velocity. The rocket pass should still attach rockets to the hero's transform at each LocalVIP's local position and return them to the pool after 25 frames. The detonator explosion should still carry the current damage, the hero as master, `fromBomb` false and a z offset of -10. Collision handling should still skip damage while the hero is rising or dead, and still bounce and hurt the hero when `onAttackColTouched` returns true. A clean compile is the first check. A quick play pass through these effects is the second.